Several parts of the scene table each carry their own copy of the same helper: one that wraps a registered prefab builder so that extra wiring runs on every built object. The copies go by different names (Wire, IceAfter, After, and inline in Finished and Clicks). I want a single shared way to do this, so that wiring prefabs reads the same everywhere and any fix only has to be made once.

Right now Finished takes the builder from Engine.Prefabs[prefab] and puts a lambda in its place. That lambda calls the old builder, gets the root's MonoBehaviour, and for each pair of child name and method name adds an EventDelegate to that child's TweenPosition.onFinished. Finally it returns the object. Clicks does the same thing with UIButton.onClick. Rewards uses Wire, the ice scenes use IceAfter, and another part has a nested private After. They are all the same wrapper. I'll make one public After(prefab, change) next to Prefab and have all of them call it.

With After in place, Finished only supplies the body that adds the delegates, and the wrapping and returning are handled in one spot. Each call still wraps whatever builder is currently registered, so the order in which calls stack up stays the same. The prefab still has to be registered before anything wraps it, because After reads Engine.Prefabs[prefab] right away, just as the current code does. The ice code can then drop IceOnFinished and call Finished with both pairs. IceOnFinished looked up the target as the first MonoBehaviour from the game's assembly and used UITweener. Finished uses GetComponent<MonoBehaviour>() and TweenPosition, so I still need to check that the ice reward prefab's root script is its first MonoBehaviour and that Spawner and Exclamation both carry TweenPosition. A test should build that prefab and confirm that both tweens' onFinished call TriggerEventFinish and ExclamationFinish on the root's script.